The world tests for the settler jobs each carry their own copy of the same setup. It waits for early morning, founds a settlement with a bed and a chest, and recruits a settler. It gives the settler a role on its card, marks the chest as that role's intake with Ctrl+Use, and waits out the skipped breakfast. The Farmer, Lumberjack and Miner test classes also each redefine small ZDO, status and chest-count helpers. The copies can drift apart, and every new job would need another one. The farmer tests should use one shared setup that takes the role.

Today FarmerTests has a private Farmer(x) method. It advances time to 0.27 of the day length and puts the player at x. It founds a settlement five units ahead, builds a bed and a wooden chest, and recruits a settler. It then clicks the settler's panel and the "$hf_role_farmer" label, Ctrl+Uses the chest, and clicks "— " plus that label. It asserts that hf_role is Farmer and that hf_intake_roles is IntakeRoles.Farmer. Finally it waits for "$hf_status_no_food" and runs 31 seconds more. The class also defines Zdo, Status and Count privately. LumberjackTests and MinerTests hold near-identical copies. The only differences are the role label, the two enum values, and the wording of the comments. The duplication is plain copy-and-paste.

I want one helper on WorldTest, Worker(float x, SettlerRole role). It keeps the same returned tuple of settler, chest and home, so each call site changes only its method name and gains an argument. The label comes from "$hf_role_" plus the role name in lower case. That matches the three keys used now: farmer, lumberjack and miner. The intake check parses the role's name into IntakeRoles. I could pass the intake value in as a second parameter, but that only repeats what the names already say. The cost is that a role without a matching IntakeRoles member makes Enum.Parse throw. For the three roles in use that does not happen, and a throw inside setup is a loud failure anyway.

The breakfast wait needs care. The old code called RunUntil with a one-second limit. In LumberjackTests that helper is the class's own private method, and FarmerTests probably has one of its own too, so the base class cannot depend on it. I will run up to ten frames of 0.1 s until the status turns to no_food, then assert it with Assert.Equal. That keeps the same bound and reports the actual status when it fails. The 31-second run afterwards stays, so tests still start after breakfast has been given up.

Zdo, Status and Count move to WorldTest and come out of FarmerTests, LumberjackTests and MinerTests. Leaving copies behind would hide the base members. Status and Worker take SettlerController and return tuples containing it, so they likely need private protected in case that type is internal to the assembly. Zdo and Count can be plain protected. The three FarmerTests facts still run inside OnFarmland and now call Worker with 1100, 1200 and 1300 and SettlerRole.Farmer. The x positions stay different so the settlements do not overlap. The lumberjack and miner call sites change the same way. Separately, WorldTest gets a few warm-up calls to CivilPathPlanner.TryBuildPath in its setup. The planner has a real-time budget, so a cold first search should not run out of time.

Testing needs no new facts. The existing farmer, lumberjack and miner tests exercise the shared setup for three roles. The role and intake asserts inside Worker pin the card click and the intake marking. The status assert pins the breakfast skip before each job's own checks begin, such as the farmer needing a cultivator.